In the cash/bank payment entry grid, two things go wrong. Clearing the Dr/Cr cell on a row crashes the handler instead of being ignored. And when an amount is typed on one side of a row that already has an amount on the other side, the other side is zeroed but the totals keep the old figure. Both should work: clearing is tolerated, and totals are always current.

The grid's cell-changed handler branches on the changed column. For "DrCr" it calls e.Value.Equals("Dr") and then e.Value.Equals("Cr"). When the cell is cleared, e.Value is probably null, so the call throws. If I put the literal on the left, as in "Dr".Equals(e.Value), a null value just compares false and neither branch runs. That is what I want, and I don't need a separate null check. In the amount branches, when the other side of the row holds a value, the handler writes 0 straight into the loBrowse22 item and re-enables the column. It then falls through to a check that calls CalcSummary only if grAutoCashBank.GetCellValue for the other column returns 0. That read likely still sees the old value, because the bound item was changed behind the grid's back. So the summary is skipped and the totals stay stale.

I don't want to rely on the grid refreshing. Instead, straight after clearing the opposite amount, I will call CalcSummary and return, since that branch is already settled. This works the same way for both the DrAmount and CrAmount branches. The existing comment says totals are recalculated only when the other side is 0. After this fix that rule covers both paths, because the other side is 0 in both, so the comment stays true.

A test should do three things. First, enter a Dr amount on a row, then a Cr amount on the same row, and check that the Dr amount is 0 and the totals match only the Cr figure. Second, do the same test the other way round. Third, clear the DrCr cell and check that nothing throws.